The car-select screen misbehaves around the second and third cars. When the saved startup car is the third car (index 2), the wrong car gets marked as unlocked. The "Unlock 15 Levels" locked overlay also appears even when that car is unlocked. Locked and unlocked cars should display correctly, and the saved startup choice should mark the right car.

At startup in araba_degistir, the branch for PlayerPrefs "startupCar" equal to 2 sets CarMain.startupCar to 2. It then sets unlocked_car1 instead of unlocked_car2, so it marks the wrong car. That looks like a copy-paste slip, and the fix is to set unlocked_car2 there.

In the GUI code, the "Unlock 15 Levels" box with the locked style sits after the if/else. It is drawn on every pass, including when the car is unlocked. I'll move it into the else branch next to unlocked_car1=false, so it only appears while the car is locked.

In button_OnClick, sayi should also be set to 0, 1 or 2 to match whichever car is activated from the saved startupCar. Otherwise its index probably stays out of step with the car on screen.

A test should pin down two things. Saving startupCar=2 should mark car 2 unlocked. The lock box should be drawn only in the locked state.